Processed images come out wrong whenever the sensor's output bit depth differs from its input bit depth, or when the image width does not give a row length divisible by four bytes. Black-level correction and white balance clip to a full scale that does not match the data in the buffer. The colour preview is scaled with the wrong shift for what the demosaic produces. Both preview bitmaps come out sheared on such widths. All of these should follow the data's real bit depth and the bitmap's real row layout, so that previews and corrected values can be trusted across sensor formats.

ApplyOB subtracts the per-channel black level and then stretches the rest back to full scale. It takes that full scale from `m_RawType.InputDataBits`, even though the comment beside it says OpenFile has already rescaled the buffer to `OutputDataBits`. When the two depths differ, the stretch and clamp target the wrong maximum. The doc example even calls the 12-bit figure "input bits". ApplyWB has the same problem in a harder form: all four Bayer cases clip at a literal 4095. That is only correct for 12-bit output and is too high for anything narrower.

The fix for both is to derive the ceiling from `OutputDataBits`, since that is the width the buffer actually holds. In ApplyOB I only change which field feeds the existing `Math.Pow` expression. In ApplyWB I replace the literal with `(1 << OutputDataBits) - 1` in each colour case. I could hoist that value into a local once, the way ApplyOB does. But the branches are short, and writing it inline keeps each one self-explanatory. The rounding (adding 512 before dividing by 1024) stays as it is. I also update the doc comments so the worked examples say "output bits" and no longer promise a fixed 4095.

RGBArrayToBitmap has the opposite mismatch. It shifts each channel right by `OutputDataBits - 8`, which assumes the RGB planes hold values of that width. As I understand the demosaic, it leaves 10-bit values whatever the output depth is. With 12-bit output the shift of 4 throws away two bits too many and the preview comes out dark. With 8-bit output there is no shift, and any value above 255 probably makes `Convert.ToByte` throw. Shifting by a fixed 10 − 8 matches what the planes actually contain, and I rewrite the doc comment to say so. If the demosaic ever changes its output width, this constant has to change with it.

The second issue is stride. Both RGBArrayToBitmap and the Bayer bitmap routine pack pixels into a tight buffer of `Width * 3` bytes per row. They then copy it into the locked bitmap in a single `Marshal.Copy` from `Scan0`. GDI+ pads each 24bpp row to a multiple of four bytes, so when `Width * 3` is not already aligned, every row after the first starts a little early and the image shears diagonally. I could build the staging buffer at `imageData.Stride` width instead. But that means knowing the stride before LockBits and reworking the fill loops. Copying row by row, from `y * Width * 3` in the buffer to `Scan0 + y * Stride` in the bitmap, leaves the fill code untouched and handles any padding. When no padding is needed, the result is byte-for-byte what the single block copy produced.

Some related edits in the calibration and LSC forms travel alongside this. Those include the shading-table packing offsets, the GridX bound, the .data file handling, and the I3A precision threshold. They live in other files and don't touch this pixel path.

Tests should pin down a few things. ApplyOB on a buffer whose `OutputDataBits` differs from `InputDataBits` should stretch to and clamp at the output maximum. ApplyWB with 10-bit output should clip a boosted pixel at 1023, not 4095, and with 12-bit output should still give 1500 for gain 1536 on 1000. A 10-bit demosaic result should map 1023 to 255 in the RGB bitmap. For stride, a bitmap with an odd width such as 5, where each row is 15 bytes and the stride is 16, should have the first pixel of every row land at the start of its scanline in both the RGB and Bayer previews.